The local that holds the result of looking up processes by this executable's name is called processCount. It is really the array of processes, not a count. That makes the code that brings the other instance's window forward confusing to read. It should have a name that says what it holds, with behaviour unchanged.

Right now the code calls Process.GetProcessesByName with the current executable's file name, minus its extension, and stores the result in processCount. It then compares processCount.Length to 2 and indexes processCount[0] and processCount[1] to pick a MainWindowHandle to pass to SetForegroundWindow. Someone reading processCount.Length or processCount[0] has to stop and work out that it is a Process array, not a number. The existing comments already explain the exactly-two rule and the arbitrary array order, so the name is the only thing that misleads.

I'm renaming it to processes and updating every use in this block. The condition, the IsWindow check on index 0, and the fallback to index 1 stay exactly as they are. I'm not touching the logic, including the fact that index 0 may be the current process. That would be a separate behavioural change. Nothing outside this method should refer to the local. No test is needed beyond confirming that it still compiles and behaves the same.